Restoring iTunes music to a plugged Android phone is not checked end to end. Today we only verify that the library's playlists are listed and that choosing one reports its size. A restored playlist should arrive on the phone with every song whose file exists, and the phone's playlists should load cleanly afterwards. Without that, a restore that drops songs or never settles goes unnoticed.

The current ItunesMusic test points BackupDiretoryManager.ITunesFolder at a temporary library. It expects "content Music: 1 items" and "music selected: 10 B" and stops there. That library's Mix holds one present song and one whose file is missing, which cannot show whether more than one song gets through. So MakeLibrary needs a third track, "Two", with a real file, and it should accept a target folder. I also suspect the device status mapping: Sync is aliased to Loading, so a playlist that has reached Sync probably still counts as loading. A reload on the reconnected phone would then never report done. Mapping Sync to Loaded, as Complete already is, seems right, though other users of that alias still need a look.

I'd rather drive the started program through CopyTests than keep setting the static folder. That means building the library under run.dir's Music/iTunes, plugging R2, selecting music 3 (now 20 B), running the transfer to 100%, and reconnecting. The test should pin that Playlists.Load finishes and that Mix has exactly 2 items, with the missing file skipped. ItunesBackupTests' expectations also move to "All 2", "Music 1", "Mix 2", while the phone's playlist count stays 2.